Mods cannot use the `On.KnightHatchling` hooks today. The class offers hook events for the hatchling's methods, but the `orig_`/`hook_` delegate types that subscribers write their handlers against are not declared, so the code around them cannot compile. Please declare the matching `orig_X` and `hook_X` pair for every hooked method, including the constructor, with parameter lists that match the game methods. Keep them hidden from IntelliSense like the other hook delegates. This matters because mods that change hatchling behaviour (spawning, chasing, exploding, bench and dream-gate reactions) rely on these hooks.

The static class `On.KnightHatchling` already has hook event accessors. Each one ends by handing a handler and a reflected method to the endpoint manager, which is where the file now stops before closing the class. Those accessors are typed by `hook_` delegates, and the handlers receive `orig_` delegates, but this class does not declare either one. Nothing that names `On.KnightHatchling.hook_Spawn` or similar can resolve. Other hook classes are being brought up to the same state alongside this one: `GrassBehaviour`, `iTween` and `GeoControl` (including its nested `Size` constructor) get the same kind of pairs.

The fix is one pair of nested public delegates per hooked method, declared inside the class after the events. `orig_X` takes the instance as `self` followed by the method's own parameters. `hook_X` takes `orig_X orig` first, then the same list. That covers Awake, CharmsEnd, the constructor, DoChaseSimple, DoFace, DreamGateOut, Explode, FixedUpdate, the Fsm* callbacks (BenchRestEnd, BenchRestStart, CharmsEnd, DreamGateOut, HazardReload, HitLanded, QuickSpawn), GetHeroDistance, OnDisable, OnEnable, Spawn, Start, TeleEnd and WakeUp. The parameter names such as `value`, `value1`, `flag1` and `str` carry no meaning and their origin is unclear. I keep them as they are because callers match delegates by position, not by name.

I could declare only the delegates that current mods happen to use, or add a single catch-all delegate type. Neither works. Every event accessor names its own `hook_X` type, so a missing one breaks the build. A shared type would also lose the per-method signature that makes `orig(self, ...)` type-checked. I mark each delegate `EditorBrowsable(Never)` to match the other hook classes, so these types stay out of completion lists while still being usable.

Every type name is written fully qualified with `global::`. Inside `namespace On` there is a class called `KnightHatchling`, so a bare `KnightHatchling` would resolve to the hook class instead of the game component. The same risk applies to `UnityEngine` if an `On.UnityEngine` namespace exists. The `GeoControl` file switches its using to `global::UnityEngine` for this same reason. So `Transform` is written as `global::UnityEngine.Transform`.

The signatures are the main edge case. The endpoint manager builds a detour from the delegate, so a mismatch in parameter types, count or return type probably fails only at subscription time, not at compile time. DoChaseSimple takes a Transform and four floats. DoFace takes three bools, a string and a float in a mixed order, which is easy to get wrong. GetHeroDistance is declared `void` here, and I still need to check that the real method also returns nothing. The constructor pair takes only `self`, which assumes a parameterless constructor. Overloads would need distinct names, and I need to confirm there are none.

A test should at least compile a small consumer that subscribes to `On.KnightHatchling.Spawn` and `On.KnightHatchling.DoFace` with lambdas calling `orig`. Better, it should compare each `hook_X` invoke signature by reflection against the matching `global::KnightHatchling` method. The `orig_X` parameters minus `self` should equal the method's parameters, and the return types should agree. It should also subscribe and unsubscribe each event once, so that any mismatch shows up when the hook is applied.